The hall tests cannot open the leaderboard or the star-challenge dialog. The scenes and prefabs are not in the repository, and the test builders only cover the other hall screens. Because of this, nothing checks two flows. The first is that ranking tabs request their ranking from the server and fill rows, including the add-friend menu on a row. The second is that a game's three challenges are shown, kept under the game's name, and start a room when confirmed. The builders should be able to stand up both screens, with their rows, menus and star data, so these flows can be tested.

The builder class for hall screens makes each prefab the tests need with only the objects and fields its script touches. It uses helpers such as Prefab, Child, Tab, Button, ButtonOn and Wire. It ends with the teaching-mode item. There is nothing yet for UI_LeaderBoard, LeaderBoardItem, FriendInfoManager, UI_Challenge or StarLevelManager. When the hall sends ShowLeaderboard, or a test calls UI_Challenge.ShowChallenge, the scripts would probably try to load prefabs that do not exist.

For the leaderboard I need the UI_Hall_Leaderboard prefab with a UI_LeaderBoard component. It has three tabs under a Tabs child, with the first one checked, and a Grid child carrying a UIPanel. The tests read board.checkboxGO[i] and board.gridGO directly, so I assign those fields explicitly rather than leaving them to Wire. I also add a return button. The row prefab UI_leaderboardItem gets a LeaderBoardItem, and ButtonOn hooks its addFriendButton to CallBackAddFriend. I expect Wire to create addFriendButton, but that still needs a look. The test expects a row with f:0 to have no add-friend button, so the script probably removes the button for those rows. The friend menu friendInfoUI2 gets a FriendInfoManager and its own add-friend button, so the test can read the name label and head sprite after a row's button is clicked.

For the challenge dialog, the UI_Challenge prefab gets three rows under Rows, each a Tab with a Label. Row 0 is checked. Each row's checkbox functionName is set to OnCheckBoxActivate, because the dialog updates label_challengeInfo when a checkbox changes. The arrays checkboxGO and labelChallenge are filled in order. The OK button is built with an empty function name and stored as buttonMessage. I assume the script sets its own target on it, which is worth confirming against UI_Challenge.

The StarLevelManager needs one Cls_StarLevelInfo per enum_StarLevelEvents value. I generate these from the enum with a LINQ Cast/Select, which needs System.Linq, rather than hand-listing events that could drift from the enum. Every event gets the same numbers: base 5 and delta 2. The info string is "%A", plus the event name with the "星级事件_" prefix stripped, plus "%X次". That keeps the expected texts predictable, for example "一局游戏内叠加汉堡个数5次". It also means saved state with targetCount 7 shows differently from a fresh pick. I am inferring how %A and %X are substituted from the expected test strings, not from the script itself.

The tests should pin down several things. The first tab's title comes from RankType.strRank[0], and each tab sends 1101 only once, with args "0" and then "1". Rows show rank, name and score, and only friend-able rows keep an add-friend button. Football shows three challenges, saves them under "足球迷", and updates the info text when a checkbox is clicked. Confirming the dialog sends 701 with Level_3 and 4. Saved challenges are restored from the saved index with their stored targets.